The blast-marking and spread-piece code in the XiaochuControler partial class is hard to read and review. Null checks are written as double negatives. Obstacle checks cast to XiaochuZhangai for no clear reason. Local names like loadArrayList, item, hava and wc say nothing about what they hold. The hint helper's name is misspelled "Sma" where "Same" is meant. I'd like this cleaned up so the next person touching the explosion and hint logic can follow it easily. Gameplay must stay exactly the same: which cells get marked, skipped or counted, and when a hint is found.

The row, column and cross blast routines all follow the same pattern. They mark the origin cell, then step outward up to `length`, asking `getExpBatch` for each neighbour and collecting the hits into a per-step ArrayList that goes into `currentFlyObject`. `getExpBatch` and the origin handling both test for an existing exp circle with `!(expCircle[x, y] != null)`. They also skip a `caodui` obstacle by casting `middleObjects[x, y]` to `XiaochuZhangai` before calling `getZhangaiType`. This works, but the double negation and the cast make a simple "unmarked and not a grass pile" condition look far more involved than it is.

Nothing is broken. The need is readability, so I want a purely mechanical pass. I'll write the exp-circle tests as `expCircle[x, y] == null`. In Unity that goes through the same overloaded equality as the old `!=` form, so pooled or destroyed circles are judged the same way. I'll also drop the cast and call `getZhangaiType()` straight on the middle object. The caller already checks `getMiddleType() == MiddleType.zhangai` first, so the cast only documents an assumption. The compiler will accept this only if the middle-object type already exposes `getZhangaiType`. I still need to confirm that it's virtual and overridden by `XiaochuZhangai`, not hidden with `new`. If it's hidden, removing the cast would change which implementation runs, and I'd keep the cast.

The locals get names that say what they hold. In the blast loops the list becomes `stepCells`, since each entry is the set of cells at one distance from the origin. In `removeKuosan` and the revert-all loop it becomes `group`, because each entry is one spread group. In `addXiaochuObjectToKuosanObject` the return value becomes `replaced`. It's the piece that was swapped out, and the existing comment warns it is already back in the pool. `setCanplay`'s parameter becomes `allow`. In the hint helper, `hava` becomes `havaNotKuoshan`, which states the condition it tracks: at least one piece in `remindList` isn't a spread piece. I'm keeping the "hava" prefix to match the method's existing style rather than touching more names than I have to.

`havaTwoSmaObjectsRound` becomes `havaTwoSameObjectsRound`, with the call in the hint search updated to match. It has no access modifier, so it's private to the class. But the class is partial, so other partial files could call it. I need to search the project for the old name before renaming. Since I'm not changing any other file, every caller has to be in this one. The public methods `setCanplay`, `addXiaochuObjectToKuosanObject` and `removeKuosan` keep their names and signatures. Only parameter and local names change, so external callers aren't affected unless something passes `wc` as a named argument. That's worth a quick search too.

The edge cases to keep exactly as they are: the origin cell still has no bounds check. A `caodui` cell still gets no circle, at the origin or through `getExpBatch`. A step list is still added even when empty, so its index keeps matching the distance from the origin. The `Vector2(-1, -1)` sentinel and the `isSuperSkill` guards stay as they are.

Tests should pin down current behaviour. A row or column blast next to a board edge should give `length` step entries, some of them holding a single cell. A blast crossing an already-marked cell shouldn't create a second circle. A `caodui` obstacle on the line, or at the origin, should never be marked. The hint search should return true when the gathered group has three or more pieces and at least one isn't `kuoshan`.